Several methods in this class hold their intermediate string arrays in locals called only `array`. One is the barcode list read back from `BarcodeStorage` for the current product, and two are the parts of a packing ratio such as "24:6" split on the colon. The generic name hides what the index expressions mean, so `array[0] / array[1]` has to be worked out from the comments above it. These locals should have names that say what they hold, so the packing-quantity arithmetic and the buffer loading read plainly. Behaviour must stay exactly as it is.

Today the code gets data in two ways. The reload path calls `BarcodeStorage.Exist` for `OrderManager.OrderInfo.PRODUCT_ID` and then `BarcodeStorage.ReadData`, and if the result is non-null and non-empty it hands it to `checkBuffer.Loading`. The two packing methods, the one that builds the readme string and `GetCurrentStaticModel`, split `packingRatio` on ':'. With fewer than two parts they show the "包装关系没有确定" message and return an empty string or an empty int array. With exactly two parts they compute `packageNums` as the integer quotient of the two parts and pass it to the `SC_Lv1Lv2Table` Lv1 queries. In all three places the local is called `array`.

Nothing is broken. The name is simply uninformative. In the ratio methods, `array[0]` and `array[1]` are the numerator and denominator of the packing relationship, and a reader has to rely on the nearby comment ("24 / 6 = 4") to know that. I'll call the barcode list `codes` and the split results `ratioParts`. That way `Convert.ToInt32(ratioParts[0]) / Convert.ToInt32(ratioParts[1])` says what it divides.

I could go further, for example by pulling the duplicated split-and-divide logic shared by the two packing methods into a helper. I'd also considered splitting the ratio into separately named numerator and denominator variables. Either would change the structure of these methods, and the aim here is readability with zero behavioural risk, so I'm keeping it to renaming locals. Each name is scoped to its own block or method, so there are no collisions. `codes` lives only inside the `Exist` branch, and each `ratioParts` is local to its own method.

The edge cases the comment already describes stay exactly as they are. Integer division still drops any remainder. A zero second part still throws, a non-numeric part still raises FormatException, and more than two parts still skips the `Length == 2` branch and gives an empty result. The null and zero-length guard before `checkBuffer.Loading` keeps the same logic. No callers need updating, because only method-local identifiers change. The message texts and return values are untouched.

Since the behaviour doesn't change, a test only needs to confirm that the existing behaviour holds. "24:6" should give a `packageNums` of 4 that reaches the Lv1 queries. A single-part string like "24" should show the message and return empty. "24:0" should still throw. A three-part string should still produce an empty result. On the barcode side, stored codes for the product should still reach `checkBuffer.Loading`, and an empty stored list should not.